Every test that opens the PDF or file dialog, the results window or the keypad first has to build in those windows' child labels, input fields and toggles by hand, and each test class repeats that setup a little differently. The scene the app is built from should already hold the children and components that the scripts look up, so tests can use the app as it starts.

In this PDF test, the start loops over Scene.Prefabs and finds each PDF_DialogScript. It then adds an InputField to its IF object, a "Text" label under each of the five toggles (OrderToggle through EdgingMapsToggle), and FileNameText and FileDateText under FilePrefab. The file tests do much the same in their own Start helper, but the toggle label there is called "Label", not "Text". The layout tests have a ResultsPrefabs helper, and Scene builds the keypad's Next label and ButtonShowClose. Scattered setup like this drifts apart and hides what the scripts really need. So I am moving it into Scene itself, for every device and orientation variant, and extending the file comment there to say so.

Once the scene provides these children, this test needs no setup loop beyond App.Start. I also want a Scene.Get for reading serialized fields, since the tests' own Ui.Get uses are going away in favour of it. Toggle label names should probably be settled in one place, after checking what the scripts actually look up. A test should pin down that the PDF export still runs on an unmodified App.Start.